The serialization and deserialization code for this user-memory parameter class still wraps DecimalPlaces in byte casts, even though the value is already a byte. Remove these no-op conversions so the code reads cleanly and static analysis stops flagging them. Serialized output must stay identical.

When the object is written out, DecimalPlaces is cast to byte before it goes into the byte list. When it is read back, the element taken from the byte array is cast to byte again before the assignment. Both casts are probably no-ops. DecimalPlaces appears to be byte-typed already, and indexing a byte array yields a byte. I want to drop them so the code says what it means and the redundant-cast warnings go away. I'm leaving the (byte) cast on DataUnits and the cast to Units in place, because those are real enum conversions.

Before I touch anything, I need to confirm that DecimalPlaces is declared as byte. If it were an int, removing the cast on the write side would not compile. Nothing changes at runtime. The bound check against Functions.powersOfTen.Length stays exactly as it is. A round-trip test should check that serializing and then deserializing keeps DecimalPlaces intact, including a value at the boundary that the check rejects. The same cleanup is probably worth doing in sibling classes.